When I open another page on top of the novena and then come back to it, the novena stops following the step changes. The step after the last one no longer moves it to the next page or saves the step. The novena should keep responding whenever it is back on screen.

Today the constructor subscribes Help_PropertyChanged to App.Help.PropertyChanged, and OnDisappearing unsubscribes it. OnDisappearing fires both when the page is closed and when another page is pushed over it, for example SettingsPage. When the user navigates back, nothing re-subscribes, because the constructor does not run again. From then on the novena ignores step changes: it neither advances its page nor saves Settings.Paso.

I'll move the subscription into OnAppearing so it pairs with the unsubscribe in OnDisappearing. That way only the page on screen listens. I prefer this to dropping the unsubscribe, which would leave a closed novena reacting. Since OnAppearing also runs on first display, removing the constructor subscription avoids a double handler. The comments should then say "closed or covered". A test should open the novena, push SettingsPage, go back, set App.Help.paso to 9, and check that the screen shows "(página 2 de 6)" and that Settings.Paso is 9.